Survival waves are not yet owned by the level. The survival test builds its own wave manager with a one-second calm, so it never checks the pacing players actually get. The level should bring its own waves, with 30 seconds of calm before each one and five more zombies per wave, so the test exercises what the game ships.

Today SurviveShowsKillsOnTheHudAndWavesComeUntilDeath passes a setup delegate to TestLevel.Play that calls a Waves(l) helper. That helper builds a WaveManager with a one-second calm, so the test steps 60 frames of calm per wave. Because of this the test checks its own configuration, not the level's. Once the level holds its own wave manager, I can call TestLevel.Play(null) and read the waves from the level. The calm then becomes 30 seconds, which is 1800 steps at the same frame rate the old 60 implies. The 35 and 110 extra frames still cover spawning at one zombie per tenth of a second.

Special spawns would also put zombies into ActiveEnemies and skew the counts, so I disable SpecialSpawnManager and leave the level's waves as the only source. I kill all five zombies from the first wave, so the HUD reads "5" and the field starts empty. Wave two then gives exactly 10. After KillPlayer, another full calm plus spawn time must leave the count at 10. That pins down that no wave arrives after death. The menu test checks that Survival1 loaded, and it probably should find PlayerManager rather than a scene-level WaveManager. That depends on where the wave manager now lives, which I still need to look at.